The ROI range in the tournament players filter gives the wrong results. Users enter ROI bounds as percentages, but players are checked against a raw ratio, so a range like 10 to 50 matches players it should not match. Players should be checked against their ROI in percent.

HitsFilter(PlayersTournametnsFilter) checks the player's tournament ROI with filter.RoiRange.Contains(...TournamentsWinData.Roi ?? 0). The filter's range is probably entered and shown in percent, so the two are on different scales. A player with a true ROI of 20% would be tested as about 0.2 and fall outside a 10–50 range. TournamentsWinData already exposes RoiInPercents, so I'll compare against that. The other option is dividing the range bounds by 100 inside the filter, but that would scatter the unit conversion and could break anything else that reads RoiRange.

The null fallback of 0 is the same on both scales, so players with no winnings summary behave as before. I'll update the doc comment to say the ROI is in percent. I still need to confirm that RoiInPercents really is Roi multiplied by 100 and that no saved filters store fractional bounds. A test should build a player with a known ROI and assert that the player falls inside a percent range and outside a fractional one.